When a new location talk step plays, the previous talk item should vanish from the screen, but it stays. A replayed talk step can also act as if it already finished. Each talk step should start clean: old item removed, not yet finished.

In the Play method that builds a new talk item, the code destroys the previous one with Object.Destroy on m_Owner.TalkItem. That reference is the UI_LocationTalkItem component, not its GameObject. Destroying a component only strips that script, so the old UI stays in the hierarchy under m_Owner.Root while a new one is made with UI_Util.CreateUI. The fix is to destroy m_Owner.TalkItem.gameObject. Hiding it, or reusing the old item, would also be possible, but the code makes a fresh item every time, so removing the whole object fits best.

The second Play method, the one that reads SpriteNameBG widths from the talk list item, relies on m_WasFinished, which is probably set when the step finishes and never cleared. If the same step instance is played again, it could count as done at once. So I reset m_WasFinished to false at the start of Play. A test should check that only one talk item is left under the root after two steps, and that a replayed step does not report it is finished before it runs.